Deleting the account from the profile page has two problems. The server's confirmation message flashes past, because the app switches to Login straight away. A tap on the delete button before the profile has loaded crashes. Users should be able to read the message before Login opens, and an early tap should do nothing.

Delete_Portal_User reads the portal user id from the button's CommandParameter, which GetMyProfile sets. If the user taps before the profile has loaded, CommandParameter is null and the ToString call throws. I'll use a null-conditional and return early when there is no id. I won't disable the button or show a message, because a quiet no-op is enough until the profile arrives. The other problem is that DisplayAlert for response.message is not awaited. So AuthToken.RemoveToken and the switch to Login run at once, and the message goes by before it can be read. Awaiting it keeps the profile page up until OK is tapped. After that the token is removed and Login opens, just as before. This holds whether or not a message came back.

The password-change success path has the same unawaited alert, and it needs the same await. The comments that describe the current behaviour need rewording. The tests should show that tapping "Da" brings up the Info alert with the server's text and no Login page. Login should appear only after OK is tapped. The server member should still end up marked deleted.